The main form refers to the batch count mode by a name that does not match the shared count-mode definition the other forms and the counting logic now use. The form should select, display and reset batch mode exactly as it does today.

The form switches on fCountMode in several places. It does so in the Enter handling, where iCodeinput_Flag decides whether the source code or a packet code comes next. It does so in the packet-ID branch that calls FindpID(subBatchNo). The batch member is also named in the start routine, which sets the mode, labels it "Batch Mode" and clears newCount, and in the reset that groups batch with SampleMode and GrainMode. All of these still name the batch member BatchMode. The shared CountMode is now used elsewhere too: viewcountSample casts an sbyte into it, and the counting code switches on (char)fCountMode against '0' to '4'. The batch member there is probably called preArranged, so this form would no longer compile.

I only rename the references and change nothing else. The label text stays "Batch Mode", and the case grouping and branch bodies stay as they are. Other files may still use the old name, and that needs a search. The underlying value of preArranged also needs a look, so the char-based switches still route batch mode correctly. A test should start batch mode on the form and check two things through reflection: that fCountMode holds the batch member and that the label reads "Batch Mode".